Deleting an authorized caller opens a confirmation dialog that shows only a question, with no clear labels on its buttons. The dialog should read "Delete" and "Cancel". After a save, the app event sent out should say the caller was saved, not edited, so that listeners react correctly.

Right now `Delete` builds a `ConfirmationDialogViewModel` with only the prompt text, "Delete this authorized caller?". It goes ahead only when the dialog result is true. The account warning, parking rule and banned vehicle screens are getting the same two extra arguments, "Delete" and "Cancel", so the buttons say what they do. I'm passing the same labels here so every delete confirmation looks alike. The check against true stays as it is, so closing the dialog any other way still cancels.

`NotifyOfUpdate` publishes an `AppEvent` with `ActionType.Edit` for `Entity.AuthorizedCaller`. The sibling view models are changing to `ActionType.Save`, so this one switches too. Any `IHandle<AppEvent>` handler that filters on `Edit` for authorized callers probably needs a look, or it will stop refreshing. A test should check that a confirmed delete goes ahead, a cancelled one does nothing, and saving publishes `Save` with `AuthorizedCaller`.